When the app runs on Mono, the DataGridView grids show empty rows. The user core systems list, the discovered devices list and the account selection list draw no cell text at all. The rows need to show their text on Mono the same way they do on Windows.

The setup code already enables double buffering on the three grids: UserCoreSystemsGrid, DiscoverDeviceGrid and dgvAccounts. It leaves row height to the framework. Mono's DataGridView leaves out the cells' padding when it sizes rows. It also skips text entirely when a row is too low for the font height plus that padding plus its own border and text insets, which come to about 5 pixels beyond the font height. So the rows come out just short and draw blank. I plan to set RowTemplate.MinimumHeight on each grid to the template font's height plus Padding.Vertical plus 5. I will do this only when Type.GetType("Mono.Runtime") finds the Mono runtime, so that sizing on Windows does not change. I will set it on the template rather than on the rows directly, because rows are probably added later through data binding. The setting has to be in place before any rows are created.

The existing sign-in test already checks the grid's data. It should also check that text is actually drawn. My plan is to render UserCoreSystemsGrid with DrawToBitmap, take the display rectangle of the name cell in row 1 (the unselected row), and assert that some pixel in it has brightness below 0.5. That check needs System.Drawing imported in the test file.